Showing an image in the property grid leaks resources. The path that loads an image through System.Drawing and turns it into a WPF BitmapSource never releases the GDI bitmap it creates, or the GDI bitmap handle made from it. Repeatedly previewing images, or switching between elements with images, slowly uses up GDI handles and memory. It can also leave the image file locked on disk. Each conversion should free everything it allocates, while the displayed images stay the same.

Today the image branch constructs a System.Drawing.Bitmap from imagePathToDraw, calls GetHbitmap, and passes the handle to Imaging.CreateBitmapSourceFromHBitmap. Neither object is cleaned up. The Bitmap is never disposed, so its GDI+ image and the open file stay alive until finalization, which probably also keeps the file locked. The HBITMAP returned by GetHbitmap is an unmanaged GDI object the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, so the handle leaks on every call and counts against the per-process GDI object limit.

I'll wrap the Bitmap in a using block. I'll release the handle in a finally right after the BitmapSource is created, so it is freed even if creation throws. Freeing it requires gdi32's DeleteObject, so I'll add a private static P/Invoke declaration with a Bool return marshal near the other static fields, and a using for System.Runtime.InteropServices. Deleting the handle after creating the source is fine, because the BitmapSource holds its own copy of the pixels. The else branch is left as is. A test could load the same image many times and check that the process's GDI object count does not keep rising, and that the source file can be deleted or overwritten right after it is previewed.